The report window's tree has "Collapsed" and "Expanded" controls, but nothing checks that they change what the user actually sees. Collapsing should leave only the top-level rows visible, and expanding should bring every row back, in the same order and with the same texts that the full tree holds. This matters because a regression there would go unnoticed while the tests still report a correct tree and a correct CSV export.

The test helper Rows walks every node of the m_GLTreeList control through Nodes(list.Nodes) and renders each as its subitem texts joined by '|', indented by GetNodeDepth(). That describes the model, not the display: a collapsed node's children are still in the tree, so Rows gives the same answer whether the nodes are expanded or not. To test collapsing I need the rows the list really shows. I will give Rows an optional shownOnly flag. When it is set, the helper asks GlacialTreeList for its shown nodes, meaning only the children of expanded nodes, through the private ShownNodes method, called by reflection with the Private binding flags. I prefer this to rebuilding the visibility rule in the test by checking each node's expanded state, because the test then checks the code that decides what gets painted. Whether ShownNodes already exists in that form, and whether the buttons already behave correctly, still needs a look in the other files.

The existing test already has the full list of expected rows, with children indented by leading spaces. After the CSV check I click "Collapsed" and expect only the rows that do not start with a space. Then I click "Expanded" and expect the complete list again, so the test also catches an expand that loses or reorders rows.